The Gtk# front end of the lesson planner is full of casts and conversions that do nothing: widgets cast to `Gtk.Widget` before setting a property they already have, new images cast before being assigned, a menu event cast to `object` before a null check, response IDs cast to `int` before comparing, and zero padding passed through `Convert.ToUInt32`. This noise makes simple handlers hard to read and review. The code should state these operations directly while keeping behaviour exactly the same: button sensitivity, popup menu items and placement, dialog responses, and toolbar packing.

In the standards view, the selection handler and the setup code change the Edit and Delete buttons through `((Gtk.Widget)BtnEdit).State` or `.Sensitive`. The context menu builds `ImageMenuItem`s and assigns `(Gtk.Widget)new Image(...)` to `Image`. The final `Popup` call checks `((object)ev == null)` to choose button 0 and time 0 when the menu is opened from the keyboard. Other files have the same habit. They compare `(int)args.ResponseId` with `(int)Gtk.ResponseType.Ok` or `Yes`. They pass `Convert.ToUInt32(0)` as padding to `SetChildPacking`. They wrap `ButtonsType.Ok` in an explicit `new object[]` for the `FileChooserDialog` constructor, and cast `this.Children[i]` to `Gtk.Widget` before calling `Destroy`.

None of these conversions is needed. `BtnEdit` and `BtnDelete` are probably declared as `Gtk.Button`, which already exposes `State` and `Sensitive` as a widget. `Image` derives from `Widget`, so it can be assigned to `ImageMenuItem.Image` without a cast. `ResponseId` is already a `ResponseType`, so enum equality works directly. The constant 0 converts implicitly to `uint`. A single extra argument to a `params object[]` parameter produces the same array. `Children` already yields widgets. I will remove each conversion where it appears and leave the surrounding logic untouched. A shared helper for "disable edit and delete" would change structure for no gain.

I need to look at the null check on `ev` more closely. Casting to `object` forces a reference comparison. Writing `ev == null` behaves the same as long as `Gdk.EventButton` does not overload `==`. It probably does not, but I want to confirm before relying on it. This is the keyboard-invoked path, where `ev` is really null, so the check must still short-circuit before `ev.Button` and `ev.Time` are read.

I also need to confirm that dropping the `new object[]` wrapper does not select a different `FileChooserDialog` constructor overload. The arguments remain title, parent, action, then one params value, so the same constructor should bind. The Cancel and OK buttons are still added afterwards with their response codes. For the `int` comparisons, plain enum equality gives the same result for every value.

The main check is that the project compiles with no new warnings and no change in overload resolution. By hand, I will verify five things. Selecting nothing leaves Edit and Delete inactive. Opening the context menu with the keyboard and with the mouse both work. The font and picture dialogs act only on OK. Deleting responds only to Yes. Toolbars still pack at the start without expanding.